Cached value converters are sometimes reused in the wrong situation. A converter built for a specific target unit can be handed back when no target unit is asked for, and a converter built for one target system can be returned for a different one. Parameter values then display or convert incorrectly. Each lookup should return only a converter that matches every requested setting.

There are two cache lookups, and both search a converter collection. The first one handles the case without a target unit. It matches on source unit caption, target system, number of decimals and architecture, but it never checks TargetUnit. So a converter created by the other path, which does have a TargetUnit, can satisfy it and get reused. The second lookup handles an explicit target unit. It compares the target unit caption, decimals and architecture, but it skips TargetSystem. That lets a converter built for another target system be returned. The start of that lookup's condition is cut off, so I still need to check whether it also compares the source unit.

I'll tighten the predicates rather than split the cache into separate collections. One cache keyed by all properties is simpler, and the construction code stays the same. In the first lookup I add a check that v.TargetUnit is null. In the second I add v.TargetSystem == targetSystem. Tests should request converters in sequence: first with a target unit, then without one, using the same source, system, decimals and architecture. They should get distinct converters. A second test should do the same with a target unit across two target systems.